The endless-mode game test holds the ninja at positions typed in by hand: (240, 400, 130) at the start and (240, 600, 130) while waiting for a coin. At those heights items can reach him without the test asking for it, and the new item tests need to hold him in the same place. All tests should hold the ninja at one agreed safe position. That keeps the tests from failing at random and makes the setup easy to share.

Right now the endless test holds the ninja at (240, 400, 130), taps 20 units to his right at (260, 400, 0), and then, while stepping until an "attractive" coin shows up, keeps holding him at (240, 600, 130). Those numbers are only chosen by feel. The higher spot can be close to where items spawn, so something may touch him before the test means it to, and the check on points or lives could then pick up the wrong overlap. GameScene now has a shared Spot. It sits above the spikes and below the spawn area, and the new Stay, StayUntil and Touch helpers rely on it. So I point this test at GameScene.Spot as well instead of adding more magic numbers.

The tap has to keep its place relative to the ninja, so I write it as Spot plus 20 on x. That keeps the assertions that upward velocity is above 500 and x velocity is below 0. The tap's z changes from 0 to Spot's 130, and it probably still needs a check that Scenes.Tap does not care about z. Holding at Spot inside the StepUntil loop should still let a coin appear within 10 seconds. The later Hold on the coin's position stays as it is.